When a new access rule arrives, the access rules list accepts it whenever its area exists anywhere in the area dictionary. It ignores which areas the user chose in the filter. Rules from areas the filter leaves out then appear in a filtered list. New rules should follow the filter's area selection.

Right now the suitability check in the access rules list casts FilterLoad to BLAccessRulesFilter. It then accepts a new rule if rule.AccessArea.Selected is contained in filter.AccessAreas.Dictionary and the rule's server is among GetTargetServers(). The dictionary holds every known area, so the area test passes for almost any rule. A filter narrowed to "Tables" still lets a new "Tournaments" rule in. The fix is to test against filter.AccessAreas.GetSelectedIds() when that set is non-empty. When nothing is selected, the filter probably means "all areas", so I keep the dictionary check as the fallback. That way an empty selection does not reject everything. The server condition stays as it is.

A test should build a ListSelector on DYID_USER_ACCESS_AREA with two areas and select only one. It should set that selector as AccessAreas on a player access rules filter, which is attached to a BLAccessRulesList. Then it should invoke IsSuitableNewObject with a rule from the unselected area and expect false.